When resetting a device fails partway, for example while preparing job status, looking up the account or running the config task, the exception escapes the background worker. The error is not logged and the normal error-status check is skipped. Failures should be logged with the device index and handled as a failed reset.

Right now Reset_DoWork calls PrepareJobStatus, then JobUCO.GetMilAccount, then iSettingResetBehavior.ExecuteConfigTask, and passes the returned status code to CheckErrorStatus. Any exception in those three steps leaves DoWork early. The BackgroundWorker then treats it as a faulted run, and CheckErrorStatus never sees this device. Nothing lands in our log, so we can't tell which device index failed or why.

I'll declare statusCode before the calls, starting at -1, and wrap the three steps in a try/catch. In the catch I log through Setting._logger.LogEvent with the device index and ex.Message, then fall through to CheckErrorStatus as usual. That keeps one path for error handling instead of splitting it between the catch and the completion handler. It rests on an assumption I still need to check: that CheckErrorStatus treats -1 as a failure and not as success or some known code. A test should throw from each of the three steps and confirm three things: the log line names the index, CheckErrorStatus gets -1, and the worker doesn't fault.